Clean up a compiler warning in the store-status save method. A local variable is declared and assigned only so it can be passed as an argument, and nothing ever reads it back. The call should state its intent clearly, with no change to what gets fetched or returned.

Right now the method declares `int version = 0` at the top. It then calls `GetPersonalDetails(objstorestatus.storeid.GetValueOrDefault(), version = 0)`. That expression assigns 0 to the local and passes the result positionally, so it reads as if it were a named argument when it is not. The local is never used anywhere else, which is probably where the warning comes from. I'll drop the local and pass `version: 0` as a real named argument. The value passed stays 0, so behaviour does not change. This assumes the parameter on `GetPersonalDetails` is actually named `version`, and I still need to check that signature.

This sits alongside similar unused-field cleanups in other repositories, so there is no wider ripple. I considered keeping the local and passing `version` plainly, but a named literal says more and removes dead state. A test should confirm that saving a status still fills `response.Data` with the personal details for the store ID. Storeid is nullable, so `GetValueOrDefault()` passes 0 when it is unset.